The test comments for the distance-to-antagonist map and the marker drawing carry tags like "J36" and "J38". A reader of the tests can't tell what they refer to, and they add noise. The comments should describe the behaviour in plain words only, so the tests read on their own and don't point at labels that mean nothing in this codebase.

Three comments in this test file carry these tags. The file header says "The distance-to-antagonist map (J36) and the marker drawing (J38)". The block above the range-image colouring tests says the modes colour a part "by range images (J36)". The marker-drawing fact opens with "Marker drawing (J38) as a host joins it". Nothing in the tests defines or uses these tags. Each comment already names its subject in words, so the tags add nothing a reader can follow. I'll drop them and leave the rest of each sentence as it is, including the note that the map can't be instantiated under Mono and the account of one helper per host.

This is comment-only, so no test behaviour changes and nothing new needs pinning down. The other files touched alongside probably carry the same tags. I still need to look through the project for any remaining "J" tags and clear them in the same way, so the naming stays consistent.